The Modbus read and write methods are spelled with a triple "m" (commmand_read_byte, commmand_read_AO, commmand_write_multi). The typo spreads to every caller and test and makes the API awkward to find and type. They should be spelled "command_" everywhere.

The Modbus helper classes expose methods whose names begin with "commmand_". ModBus_read_byte_04 has commmand_read_byte, ModBus_ReadAO_03 has commmand_read_AO, and the write class has commmand_write_multi. Forms, the report code and several tests call them under those names. One report test reads sensor 10 through commmand_read_byte to make a fake second sensor. Anyone who types the natural spelling gets a compile error, so I rename the declarations to "command_" and update every call site together. Keeping the old names as forwarding wrappers seems pointless, since all callers are inside this project. Leaving them would keep the typo in IntelliSense.

This is a pure rename. Signatures, arguments and behaviour stay the same, so existing tests, such as the one expecting zeros from a silent address 99, should pass unchanged once their call sites use the new names. The compiler will flag any call site I miss. I also want to check for reflection or string references to the old names, which the compiler cannot catch.